The envelope-status checks in the DocuSign sign-provider service still compare against the old, misspelled `EnveloperStatusEnum`. DocuSign envelope statuses should use a single, clearly named DocuSign-specific enum everywhere. Until every check agrees on that type, the service and the status helper can drift apart, and the code may stop compiling once the old enum is gone.

Right now the service fetches the envelope status string through `_signProviderIntegrationRepository.GetEnvelopeStatus`, converts it with `DocuSignEnumsHelper.ToDocStatusEnum`, and compares the result to `EnveloperStatusEnum.Completed`. Two places do this. In the first, an incomplete envelope breaks out of the loop, and the existing comment explains that this stops later envelopes from being checked. In the second, which sits inside a try block, an incomplete envelope makes the loop `continue`. The helper's return type is being moved to `eDocuSignEnvelopeStatus`, so both comparisons have to name the new enum's `Completed` member. Keeping the old enum around as an alias would only leave two types for the same concept.

I am leaving the control flow exactly as it is. The break in the first check and the continue in the second stay, and so do the log messages. I still need to check the rest of the project for other uses of `EnveloperStatusEnum` and confirm the helper returns the new type. A test should confirm that a "completed" status string maps to `Completed` and a non-completed one does not, so both paths keep their current behaviour.